The win tests in the enemies suite never really win a mission. They start a mission and call the win routine on the mission script directly, so the goal check and the closing sequence a player goes through are never exercised. I want them to earn the victory through play, on a mission past ten, and still check the same things. Progress must rise only on the newest mission. The support screen must appear when it has not been refused before and be skipped once it has. Refusing it must lead on to the game instead of the menu.

Today the helper `Wygrana(int n)` starts mission n, waits briefly and calls `Skrypt<Misja>().Wygrana()` itself. J15 uses it with mission 0 and expects progress 1, scene 1 and `Historia_002`. J17 writes `Misja=27` into prefs.txt, wins mission 27 and expects 28, the support screen at scene 2, and `Odmowa` loading scene 0. None of this goes through whatever decides that the goal is met, and a bug in that decision would still pass every test.

I am making the helper take no parameter and play mission 16 for real by starting `Misja(15)`. It skips the intro with Escape, builds a Nekropolia near the left corner through the Budowa menu, waits for it to corrupt the ground, then puts a Krypta in the corner, which meets the goal. It then skips the closing with Escape. The cursor positions and waits are tuned to this map, so the helper is tied to this one mission. That is why it has no parameter now. I chose a mission past ten on purpose, because it reaches the support screen. I am not faking progress in prefs.txt, because that would test the same shortcut as before.

Both tests now follow from mission 16. In J15 I want the ordinary path to the next story, so I write `Pokazywanie=1` to prefs.txt first, as if the support screen had been refused before. The win should then give progress 16, scene 1 and `Historia_017`. A second win should leave progress at 16, which covers replaying a mission that is not the newest. The rest of J15, about losing the last building, does not change. J17 starts with clean prefs, so the win lands on scene 2. `call Odmowa` should now report `LoadScene: 1`, set `Pokazywanie` to 1 and leave us in scene 1. The old expectation of scene 0 was probably tied to mission 27 being the last one. I still need to check that `Odmowa` really goes on to the game rather than always to the menu.

What the tests must pin down is that a win reached through play raises progress exactly once. They must also show that the support screen depends on `Pokazywanie`, and that refusing it moves on to scene 1. The "wait 64" for the necropolis is the fragile part. If the corruption spreads more slowly, the crypt placement will fail, so that timing deserves a careful look.